Several data-access methods in the inventory data class declare all their parameters on a single very long line. This makes `UpdateEntityItemUnitsFromVendor` hard to read and review, and it does not match the formatting the rest of the data layer is moving to. Put one parameter per line, and change nothing about behaviour.

`UpdateEntityItemUnitsFromVendor` takes `entityID`, `vendorId` and an optional `transaction`, all declared on one long line. Its body passes two `SqlParameter`s to `DataUtility.ExecuteNonQuery`. The other data classes are getting the same treatment: each parameter goes on its own line using VB's implicit line continuation after the opening parenthesis and after commas. Longer calls also have their `SqlParameter` array literals split across lines. This is purely about layout.

Here I only wrap the signature. The call in the body has just two parameters, so it still fits on one line, the same way the reporting data class keeps its short `ExecuteReader` call. The names, types, the `Nothing` default and the `Integer` return all stay exactly as they are, so callers using named or positional arguments are not affected. `UpdateAllEntityItemsUOMFromVendor` is already short and stays as it is. No new test is needed. The check is that the project compiles and that existing callers build unchanged.